In the card game screen, horizontal card geometry uses the wrong constant. Touch detection for which card was tapped, the horizontal clamp while sliding cards, and the x placement of cards when the board is laid out all step by the card-open wait constant rather than the card width. Taps therefore map to the wrong card or miss, slides stop at the wrong distance, and cards are spaced incorrectly across rows. Horizontal hit-testing, slide limits and layout should use the card's actual width, consistent with how the vertical direction uses the card height.

Right now the touch loop treats card k as spanning from CARD_OFFSET_X + CARD_OPEN_WAIT_MAX_0*k to CARD_OFFSET_X + CARD_OPEN_WAIT_MAX_0*(k+1). The row test beside it uses CARD_H for i. The slide code clamps num_x at -CARD_OPEN_WAIT_MAX_0 in the kk == 15 and kk == 9 branches, while most of the neighbouring branches clamp num_y at CARD_H. The layout places each card at CARD_DRAW_OFFSET_X_LEFT-(j*CARD_OPEN_WAIT_MAX_0). CARD_OPEN_WAIT_MAX_0 reads like a timing or frame-count limit for the open animation, so using it as a pixel width is probably a mix-up between two similarly placed constants. Whenever its value differs from the card width, the horizontal grid drifts away from the drawn cards.

The fix is to use CARD_W at every one of these sites. It is the horizontal partner of CARD_H and matches how the vertical axis is handled. I don't want to change the value of CARD_OPEN_WAIT_MAX_0 to match the width. It probably still serves its real purpose as an open-wait limit, and changing it would alter that timing. All of these uses have to change together, because hit-testing, slide clamping and layout must agree. Otherwise a card would be drawn in one place and tapped in another. I should still search the rest of the class for other places where CARD_OPEN_WAIT_MAX_0 is used as a distance. Its genuine uses as a wait count must stay as they are.

A test should check that a touch at the centre of each column k selects index i*CARD_W_MAX+k. A touch exactly on a boundary matches no card, because the comparisons are strict. A leftward slide in the kk 15 and kk 9 branches should stop at exactly -CARD_W. Laid-out cards should sit CARD_W apart horizontally.